In the DatabaseContent setup loop that flags Zenith and Spire foreground object types, the loop variable is called `type2`. That name says nothing about its role, and it reads as though it were related to the nearby `type` used for ship types. The variable should get a name that describes what it holds, with no change in behavior.

The loop starts at ForegroundObjectType.None and steps one enum value at a time, stopping while the value is still below Length. For each value it reads the member name. A name containing "Zenith" sets IsZenithType. Otherwise a name containing "Spire" sets IsSpireType. Its counter is `type2`, which looks like a leftover numbered variable. Right after the loop, a foreach uses `type` over SimpleShipTypes, so a reader could wrongly assume the two are paired. I want to rename it `typeToCheck` so it is clear this is the enum value under inspection.

This is a pure rename inside one local scope. The casts, the strict less-than bound against Length, and the Zenith-before-Spire precedence all stay exactly as they are, and the existing comment still applies. I am not rewriting the loop as a for loop or an Enum.GetValues iteration, because that could subtly change which values get visited. Nothing outside the block refers to the local, so no other edits are needed. Any tests that check which types get flagged should pass unchanged.